A saved search opened by its six-character ID is loaded and can be overwritten by any logged-in user who knows or guesses the ID. Only the search's owner or an administrator should be able to load it or save changes to it. Everyone else should get a message instead.

When SID has length 6, the page calls FillSaveSearch(SID) on the first load. It does not check who owns the SAVESEARCH row. The save path in the later handler runs whenever SID != "R" and writes straight through, with no ownership check either. So anyone holding a valid ID can read another user's criteria and replace them. I'll work out once, during the SID parse, whether this ID belongs to someone else. The test is that the user is not clsAppSetting.ApplicationSetting.IsAdmin and a parameterized query on SSNO and SOWNER against UserID returns no row. I'll keep the result in a page field, blnOthersSearch. Computing it on every request, not only on the first load, matters because the save handler runs on a postback and reads the field there.

While the flag is set, FillSaveSearch is skipped. The save handler shows resource message A49 and returns before it writes anything. I'm assuming A49 is a suitable denial text, which still needs a look. An ID that matches no row also counts as "others", which blocks saving to an ID that doesn't exist. "R" stays unaffected by the save guard. Tests should cover three cases: the owner loads and saves, an admin loads and saves another user's search, and a non-owner gets an empty form and the message when saving.